After the add-in's About dialog closes, the user never sees the trial form. The call site is left blank, so an unregistered copy gives no prompt to register. The trial form should appear right after About. The file should also stop importing namespaces it does not use.

In this method, once the earlier branches are done, the code calls ShowHelpAbout() and then reaches an empty line where the follow-up step belongs. So the About box is the last thing the user sees, and the trial form that should follow it never opens. The fix I want is a ShowTrialForm() call placed directly after ShowHelpAbout(), in that same spot. That keeps the order the user sees (About, then trial) and adds no new flag or branch. I still need to confirm that ShowTrialForm exists on this class and decides for itself whether it has anything to show. The other pane code checks ActivatedVersion on its own, so probably ShowTrialForm does the same.

While I'm in the file, I'll drop the DevExpress.Utils and ObroVik.XL.ThreadInfo usings. Nothing here uses them. The pane now reaches AdxThreadInfo through ObroVik.AddIns.Common.XL, which this file already imports, so the ThreadInfo using is probably stale. A test should press the About command through the example host and check that the trial form opens after the About dialog, and only after it.